The names the editor uses when it signals plan changes and drawer closing are confusing. "FullRefresh" tells hosts what to do rather than what happened, even though its real meaning is whether the loaded document set changed (load, close, add) or only saved content changed. "closeCleanup" hides that it is simply the drawer's on-closed callback. Hosts need these names to state their meaning clearly.

The editor raises PlansChanged in two places. After a rebuild, which runs when the loaded document set changes through a load, close or add, it passes FullRefresh: true. After a save, it passes FullRefresh: false, and in that case only the combo option sources are rebuilt in place, not the rows. So the flag really separates structural changes from content-only ones. The name FullRefresh pushes hosts toward one reaction and says nothing about what happened. The drawer is built with a named closeCleanup callback that normalizes the closing row's dates and then clears Drawer. That is an ordinary on-closed notification, so I rename the parameter to onClosed and update the comment above it.

I am using named arguments at all three call sites, so the parameter names in ItemDrawerViewModel's constructor and in PlansChangedEventArgs have to change to onClosed and structural in the same step, or this file will not compile. Hosts that read the event args probably use the old member name, so those readers need a look and may need updating. The values passed stay the same: true after a rebuild and false after a save. A test should check that a load or add raises PlansChanged flagged as structural, that a save raises it flagged as non-structural, and that closing the drawer still normalizes the row's dates before Drawer becomes null.